The login form does not reliably notice when the user picks a different language on the touch login screen. The language highlighted among the three language buttons should be the one compared against the current language, so a change is detected and applied. The form also leaks resources. Management objects used to read the MAC address are not all released, and registry keys opened while adding the intranet zone range are not closed. When a new "RangeN" entry is created, its number should come after the highest existing range rather than the last one listed, so existing entries are not overwritten.

In the touch login branch, after setting `DefaultLogin` to "Touch", the code compares `_oldLangId` with `_language` to decide whether `m_hasChangeLang` should be set. The three language buttons mark the chosen language by a blue `ForeColor`, but nothing in this branch reads them. So `_language` probably still holds a stale value, and a newly chosen language goes unnoticed. I will set `_language` from whichever of `btnLang0`, `btnLang1` or `btnLang2` is blue ("ZH-CN", "ZH-TW", "EN-US") just before the comparison. If none is blue, `_language` keeps its earlier value, which seems the right fallback. Someone still needs to check that these codes match what `_oldLangId` holds, because the case-insensitive comparer only covers differences in case.

The MAC address lookup creates a `ManagementClass` and a `ManagementObjectCollection` and never disposes either. Inside the loop, `mo.Dispose()` runs only for IP-enabled adapters. I will wrap the class and the collection in `using` blocks and move the dispose call outside the `IPEnabled` check so every object is released. The choice of address stays as it is: the last IP-enabled adapter wins, and the default stays " ".

In the zone-map registration, `UserRnageKey`, each `tempKey`, and the newly created `UserRnageHostKey` are never closed. I can close `UserRnageKey` as soon as its subkey names are read. `tempKey` needs closing on both the match path, before the `break`, and the non-match path. The bigger bug is `rangIndex`. `int.TryParse` writes directly into it, so it ends up as the number from the last subkey enumerated, and is reset to 0 whenever a name does not parse. Enumeration order is not guaranteed, so "Range" + (rangIndex + 1) can land on an existing range and overwrite it. I will parse into a local and keep the maximum, so names that fail to parse leave the running value alone. I could instead probe for free names one by one, but taking the highest existing index is a smaller change and keeps the current naming scheme.

Last, the `cm` object at the end of the later method is never disposed. I will dispose it after its block. I still need to confirm that nothing uses it afterwards. Tests should check three things: choosing each language button sets `m_hasChangeLang` when it differs from the old id. With existing ranges such as Range3 and Range1 in any order, plus a name that does not parse, the new key is created as Range4. An existing matching `:Range` creates no new key.